Stopping UDP reception does not actually stop it. The receive thread keeps waiting until one more packet arrives, so the local port stays bound after the user leaves the screen or the component goes away. Reception should stop at once and release the port.

Right now Abort in goUdpReceive only clears the running flag under _syncObject. receiveThread sits inside a blocking Receive and only checks the flag at the top of its loop, so it sees the flag only after the next packet comes in. Until then _client stays open and the port stays bound. Nothing calls Abort when the object is destroyed. So leaving the screen can leave a live thread holding the port, and a new receiver on that port probably fails. Waking the thread with a dummy packet sent to ourselves, or with a receive timeout, would be a workaround. Closing _client inside Abort is simpler, because it makes the pending Receive throw right away.

The throw lands in the existing catch, and that catch would log a misleading error. So I log only while running is still true. The thread then leaves the loop and calls _client.Close() again. A second Close should be harmless, but I'll check it. I also call Abort from OnDestroy, and the test controller stops reception in its own OnDestroy. A test should show that the port can be bound again right after Abort or destroy, with no packet sent and no error logged.